The indirect-benefit step, which spreads a drug batch's supplies cost from the pharmacy over other departments' income, has no test. It is not checked that the cost is split in proportion to staff income on the paired income item, that the "药品成本分摊" task flag is set, or that undoing the step clears both the allocation rows and the flag. I want a regression test that pins this end to end: collect the batch, run the indirect-benefit step, check the split and the flag, then undo it and check nothing is left behind.

The test class already drives allocation steps through a FormMain built by Period, writes fixtures with Sql, runs named steps with Run and reads results with Rows. The nearby tests cover personal expense allocation and the 成本项目/科室 pairing tables. None covers the 间接效益 step, and that step depends on several tables at once. It is easy to break quietly, so a scenario test that walks it forward and back is worth having.

The fixture needs to be the smallest one that makes the step do real work. I use a fresh period, "vt_alloc_yp", and add a pharmacy responsibility centre 0401 with jjcbzx 2 and mzsx '药品', because that is probably what marks it as a drug centre. It gets one staff member, 006. An allocation basis YJ2 and a fpyjbl rule F1 send supplies item W01 to that person. Then I post 100 of W01 in batch *3. The pairing comes from tbyyjbxx_zt: ypft_cbxm_wc1 names W01 as the cost item and ypft_srxm_wc1 names S02 as the income item under account set 01. The income is S02 on a bggl sheet S2 marked 收入/主表, with 300 for staff 001 in 0101 and 100 for staff 002 in 0102.

With a 3:1 income ratio, the 100 should land as 75 and 25. Both amounts are whole numbers, so rounding cannot blur the assertion. I run "处理已经归集成本" first, because the indirect step probably reads the already-collected cost and not the raw hssj_k row. Then I run "间接效益成本". Both runs should return no messages. I check the whole _zc_r_fz content as rows of xmbm, xmlx '间接效益', zrzx_from 0401, target zrzx, rygh and sj, ordered by target centre. That pins the source centre and the per-person attribution as well as the amounts. I also expect _rwxx to carry '药品成本分摊' with sj 1.

The undo path matters as much as the forward path. If "撤销间接效益分配数据" leaves stray rows or the task flag, a rerun would double-count or be blocked. So after the undo I assert that _zc_r_fz is empty and that the rwxx entry is gone entirely, not just reset.

No production code changes here. If the test fails, the failure itself shows where the step misreads the pairing table or the main-sheet income. I keep all fixtures inside this period's tables plus the two tbyyjbxx_zt rows. Whether those shared rows need cleanup for other tests depends on how Period isolates state, and I still need to check that.